Nothing tests the stage ranking screen from the stage info panel. Players expect it to list each player's best clear time for the stage, fastest first, with one row per player and the time shown in seconds. A test should open it through the real button against a server holding two players' clears, so that regressions in ordering, naming or time formatting get caught.

The stage tests in this file already cover ticket counts and clearing, and they use helpers: StagePlay.Login with a callback that seeds the user's data, StageInfo() for the panel, and StagePlay.Wait for pumping frames. The rank button, OnClickRank on the stage info panel, has no coverage yet. Nearby test files are moving away from hand-built GameObjects toward the real prefabs and real click handlers, so I want this test to do the same. It should press OnClickRank and wait for UIStageRank under UIMng.UIID.STAGE_RANK to become active, rather than instantiating rows itself.

To check ordering I need two players with clears on stage 100101. I log "me" in with a 2-second clear. I register a second player directly in the server store, with a 1-second clear and an avatar, setting nSerial and nAvatarID. Those writes go inside Store.Lock, because the server runs concurrently. A small shared lambda fills StageData[0] for both players so the seeding stays identical. The assertions check that the first two rows of ui_rank_infos read faster then me by nickname, and that my row shows "2s". That pins both the sort and the time format. Other players' records may also exist in the store, which is probably why only the first two rows are checked. The test ends with World.NoErrors.